The random-number helper and the round's `send` routine are hard to read and review. The seed and flag fields behind `Seed` and `RandomNextSeed` have one-letter names. The trace writer is called `channel` though it only writes trace lines. The two slot variables are called `min_slot` and `max_slot` though they hold "the sender's last slot" and "the anchor's last slot". The alarm timestamp is `ttt`. Many casts restate conversions the compiler already makes. I want names that say what each thing is and the needless casts gone, so the MAC and alarm logic can be followed. Simulation output must stay exactly the same.

Today `Rand` stores its seed in a private `long c` and its reseed flag in a private `bool f`. The public `Seed` and `RandomNextSeed` properties are thin wrappers over them. In `send`, a `Trace` instance named `channel` writes every send, receive and drop line. `min_slot` is set to the last entry of `tx_sensor.Slot` and gates sensor-to-sensor MAC delivery through `now==min_slot`. `max_slot` does the same job for anchors through `now==max_slot`. Neither is a minimum or a maximum of anything, and the comments beside them already have to explain what they really hold. The alarm branch keeps its send time in `ttt` and reuses it for the receive trace and the `WirelessSensorConnection` timestamp.

The need is readability, not behaviour. I am renaming `c` and `f` to `seed` and `randomNextSeed` so they match their properties. `channel` becomes `trace`. `min_slot` and `max_slot` become `sender_slot` and `anchor_slot`, and `ttt` becomes `alarm_time`. I also need to update the slot comments so they use the new names and still describe the same gating. Each of these is local: private fields, or locals inside `send`. No public surface is renamed. `Seed`, `RandomNextSeed`, `Communication_Trace` and the trace strings all stay as they are.

Several casts restate widening conversions the compiler does implicitly. `computeRandom` returns `(ushort)(...)`, so `(int)computeRandom()` adds nothing. `(double)this.NextLong`, `(int)min` on bytes, `(float)min` on ints, and `(long)` around the `Rand` constructor argument are the same kind. The masking cast `(long)0xffff` is redundant because `r` is already `long`. The outer `(float)`, `(double)` and, in the Gaussian helpers, `(float)` and `(double)` on `total/loopcount` wrap expressions already of that type. I am keeping every narrowing cast: `(byte)`, `(short)`, `(ushort)`, `(int)` on `NextFlat_Float`, and the `(int)DateTime.Now.Ticks` truncation. Those change values and are the real intent.

I am deliberately not doing more. I considered reworking the slot scan into a helper that returns the last slot, or merging the sensor and anchor MAC paths. Both would touch control flow in code where ordering matters, such as drops consuming sequence numbers. The aim here is a change reviewers can check as purely mechanical.

I need to watch a few edge cases. In `NextGuass_Int`, dropping `(int)` on `total/loopcount` only compiles if `total` is an `int`; it probably is, but I need to confirm its declaration. In the seed expression, `s.ID+(int)DateTime.Now.Ticks` is still summed in `int` and then widened to the `long` constructor parameter. That matches the old order, since the old `(long)` applied after the addition. Removing the `(short)`-adjacent `(int)` leaves `-r` computed on an `int` exactly as before. I also need to check that no other member of the class is already named `seed`, `trace` or `alarm_time`, and that nothing else in the project reflects on the private field names.

A test should pin down that nothing moved. A `Rand` built with a fixed seed should yield the same sequence from `NextShort`, `NextUShort`, `NextFloat`, `NextDouble` and the flat and Gaussian helpers before and after the change. The `Seed` and `RandomNextSeed` properties should still read back what they were set to. For `send`, a small fixed topology with deterministic temperatures should produce an identical trace file. The MAC, drop and alarm lines, their timestamps, sequence numbers and residual energies should all match. The connection lists on stations and sensors should also match, confirming the renamed slot gates and `alarm_time` behave as before.